Every print element in the VO print UI repeats the same outer print routine: set antialiasing, match the size to the print bounds, rotate, draw the content, then draw the border. This image element carries its own copy, which hides the base method with `new`. The copies should be shared so that rotation, sizing and border behave the same everywhere and are fixed in one place.

This element declares `public new void Print(Graphics, IControl, bool)`. It sets `TextRenderingHint.AntiAliasGridFit` and `SmoothingMode.AntiAlias`, truncates `controlRef.PrintBounds`, resizes itself if needed, rotates with `Shapes.Rotate`, calls its own protected `Print(Graphics, Rectangle)`, and draws the border when `ElementSettings.Border` is set. The base element's public `Print` only draws the display name, so every subclass has to hide it to get this behaviour. I am moving that whole sequence into the base `Print(Graphics, IControl, bool)`, which then calls a new `protected virtual Print(Graphics, Rectangle)`. Here I delete the hiding method, turn the rectangle overload into `protected override`, and drop the `System.Drawing.Drawing2D` import that only the deleted code used.

A virtual hook is better than keeping `new`. A `new` method is skipped when the element is called through the base type, while an override is always reached. Other elements that still hide `Print` probably need the same treatment, so they need a look. A test should check that a rotated, bordered element still sizes itself to the bounds and draws its border after the content.